Serial I/O on the F boards is unreliable. When a read returns fewer than 29 bytes, the string handed back still carries trailing zero characters, so callers comparing or displaying it get bad values. The background transmit thread calls the native SerialTransmit without the lock that the get and set methods use, so its calls can overlap with them. The transmit thread is also not always started when it should be. Reads should return exactly what arrived, all native calls should be serialized, and transmission should run reliably.

Right now getSerial allocates a 29-byte buffer, lets SerialReceive fill it and report bytesReceived, and then decodes the whole buffer with ASCIIEncoding.GetString. A short read therefore becomes a string of the received characters followed by zero characters. The fix is to decode only the first bytesReceived bytes using the GetString overload that takes an index and count. Trimming trailing nulls afterward would also drop nulls that were genuinely received, so the counted decode is the correct one. The existing null return for zero bytes stays as it is.

The get and set methods wrap their native calls in lock(this), but processFBoardMessages dequeues a message and calls SerialTransmit with no lock, so a transmit can hit the driver while a receive is in progress. I'll put the SerialTransmit call inside lock(this), matching the other methods. I'll keep the lock tight around the native call and out of the queue handling and the processException reporting, so the thread doesn't hold it longer than needed. The comments in getSerial that describe the old behaviour need updating for both points.

For startup, the thread is only created when transmitSerial is set. I'll also start it when serialTransmitThread is already non-null, and set transmitSerial to true in that case. The processing loop probably depends on that flag, so it needs to agree with a running thread. I still need to check where InitializeHardware sets these fields. Tests should cover a short read returning exactly the received characters with no trailing zero characters, a full 29-byte read, and a zero-byte read returning null. They should also cover that queued messages are sent when the thread is started and that the flag is true afterward.